The lifecycle diagnostics entry written when the managed update helper starts records the offered update version. It does not say clearly whether that is the current or the incoming version. Support should be able to read the helper-start event and know which version the update targets.

When the user accepts the offered update, the window starts the helper with --apply-managed and writes a HelperStarted event with reason Update, the child's process id, and offeredUpdate?.Version. That value is the version being installed, not the running one, and the `version` argument name does not say so. The lifecycle event parameters are being renamed elsewhere too: foregroundDelayMilliseconds becomes uiDelay, and shownInTaskbar/trayVisible become taskbar/tray. So this call has to follow whatever LifecycleDiagnostics.Write now accepts, which is targetVersion.

The value stays the same, and it is still null-conditional, so a missing offer writes no version. The only fix is the argument name here. I still need to check every other Write caller that passes a version, and confirm whether anything that reads the lifecycle history depends on the old field name. SupportDiagnostics now includes that history in the archive. A test should start the update path and check that the recorded HelperStarted entry carries the offered version as its target version, along with the helper's process id.